The orange look of the singularity effect keeps its three colours (hot, gold, ember) as literal values inside the colour properties. Anything else that should match that orange has to copy the numbers, so the palette can drift and is awkward to tune. Separately, the core material helper takes a flag named `old` that actually selects the violet look and its cached material, which misleads readers. The orange colours should be defined once and reused, and the flag should say what it does. What the player sees must not change.

Right now `Hot`, `Gold` and `Ember` each pick between a violet colour when `Look == 2` and an orange colour written inline. The orange values are (1, 0.95, 0.85), (1, 0.72, 0.28) and (1, 0.45, 0.1). The violet values are also inline, but the orange look is the default one, and it is probably the palette other code wants to match. Because the orange values live only inside these expression bodies, nothing else can refer to them.

I plan to move the three orange colours into named values, `OHot`, `OGold` and `OEmber`, and have the properties return them in the non-violet branch. The violet branch stays inline for now, so this does not become a larger restructure. The named values have to hold exactly the same components as today's literals, or the default look shifts slightly. I still need to decide where they are declared and whether anything outside this class reads them. The other files in the change probably do. If they are static readonly fields or properties, that fits `Color`, since it cannot be a C# const.

`CoreMaterial(bool old = false)` uses the flag for three things. It chooses which cached static to check and return (`_coreMatViolet` or `_coreMat`). It chooses the purple or orange rim tint when filling the 64×64 texture. It chooses which static receives the new material. The name `old` suggests a legacy path, but every use maps true to violet. Renaming it to `violet` is a pure rename: the default stays false, and the branching, texture generation, shader fallback chain and render queue stay the same. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `old:` would stop compiling, so I need to search for that.

Edge cases are limited. The caching still keeps the two looks in separate slots, so asking for violet after orange, or the other way round, still builds both materials once each. A test should check that `Hot`, `Gold` and `Ember` return the same colours as before for both looks. It should also check that `CoreMaterial(false)` and `CoreMaterial(true)` return different materials, each stable across repeated calls, with the orange and violet rim tints respectively.